The VelneZo6 measurement limits (frequency range, voltage range, point count) are typed as bare numbers in the settings validation and again in the connect/startup defaults. They can drift apart silently. Both places should read the same shared device limits.

Right now the default branch of the settings check calls CheckData with literals: 20 and 2e+06 for frequency, 10 and 0.05 for voltage, 5 and 500 for points, tagged DataType.VelneZo6. Elsewhere the connect path seeds its own literals: start 20, stop 20000000, 100 points, 10 V. Nothing ties these to each other. I'll replace both sets with named values from one VelneZo6 constants holder. Settings validation uses the default min/max frequency, the max and min voltage, and the min/max point count. The connect path uses the default min frequency, the absolute max frequency, the default point count and the max voltage.

The argument order must stay exactly as it is: max voltage comes before min voltage. The constants must hold the same numbers as the literals they replace. The stop frequency in the connect path was 20000000, while the settings maximum was 2e+06. So I keep two separate constants for these and don't merge them. The VelneZo7 branch keeps its literals for now. The nearby "20 Hz–2 MHz" comment probably needs a look so it stays in sync. A test should check that the VelneZo6 bounds and connect defaults behave the same as before.